For a paver analysis, the results tree and the Paver Stops view look up the thermal profile under the all-coverage CMV entry, which is not the entry that holds it. So Thermal Profile and Paver Stops are missing or empty for pavers. They should appear, filled from the paver's actual result.

Right now AnalysisPaverStopsVM.Update reads the thermal profile from OverallResults.GetItem(eCoverageType.All, eDataSource.CMV). It also picks the CMV paver legend and obtains its data view with eCoverageType.All. A paver carries no CMV results, so that lookup misses the entry that holds ThermalProfile, and the stops table and map markers are built from the wrong place. I'll switch the lookup, the legend match and the data view to the paver's thermal-profile entry. I'd rather name that entry explicitly than fall back across several keys. Sublots get the same treatment: the older coverage types are replaced by the newer ones, and a final try on RawData covers pavers.

The existing VoegelePaverStopIsFound test already checks the stop at 11.1 m lasting 4 minutes, plus a non-zero footprint. It should also pin down that the results tree gets that very object back. I'll assert Assert.Same between the results the test checks and the single analysis's OverallResults.GetItem(eCoverageType.Computed, eDataSource.Temperature). I still need to confirm that this is the key MachineAnalysisVM actually asks for, and that it matches the entry the Paver Stops view now reads.